The workflow-linking test only checks that an action activity gets created. It never checks that the case subject reaches the activity's main item intact. Subjects containing apostrophes or backslashes could be mangled along the way. The test should cover such a subject and confirm it round-trips exactly.

Right now the test builds a document with a plain unique subject ("Case " plus a suffix) and links it to a start/action/end workflow. It then asserts a single active Action activity, the TEXT7 text, and that the case is not yet processed. Nothing looks at the subject after linking. If Engine.LinkWorkflow or the activity creation escapes or quotes strings badly, the test would still pass. An apostrophe in a name like O'Brien or a literal backslash are the likely troublemakers.

I'll keep the subject in a local so the test can compare against it later, and build it from Unique with an apostrophe, a backslash and a "Zn" fragment. Then I'll assert that diActivity.MainItem.ItemDataRow["SUBJECT1"], after ConvertNullAndTrim, equals that string. Because the comparison goes through the trimmed value, the trailing space passed to Unique probably doesn't matter; whether Unique appends after it still needs a look. The existing assertions stay as they are.